The hopper stock query drops any hopper whose stock rows are all marked invalid (Validflag=0), while a hopper with no stock rows at all is listed with stock 0. Both kinds of hopper have no usable stock. Both should appear with stock 0, so the replenishment list is complete.

The query left-joins the hopper list `l` to `t_BAS_BucketStock` `r` on AreaNo and BucketNo. It then applies `(r.Validflag=1 or r.Validflag is NULL)` in the WHERE clause, along with the MaterialNo checks. A hopper with no stock rows gets NULLs from the join and passes the filter. A hopper whose stock rows all have Validflag=0 still gets matched rows, and every one fails the WHERE, so the hopper vanishes from the grouped result. This is the usual trap of filtering the right side of an outer join after the join.

I'll move the Validflag condition into the ON clause of the left join. Invalid rows are then never joined, and such a hopper falls back to NULL right-side columns, just like one with no rows. It should then come out with stock 0, provided the aggregate treats NULL that way. I still need to check how MaterialStock is computed above. The MaterialNo filter applies to `l`, so it stays in WHERE. The `r.Validflag is NULL` part no longer matters for missing rows in the ON clause, but it still admits stock rows whose Validflag is NULL. A hopper that mixes valid and invalid rows still sums only its valid rows. A test should cover all three cases: no rows, only invalid rows, and mixed rows.